Several local variable names in the numeric extension helpers say something different from what the variables hold, which makes the rounding and truncation logic hard to review. In `RoundTowards`, a flag named as if it means "towards higher" is true when the target is below the value. In `TruncateFloat`, the whole-number part is called `decimals`. Other names are vague (`number2`, `testValue`), and the same kind of problem appears in a dictionary helper and the registry settings class. I want names that match what each variable holds. Behaviour must stay exactly as it is.

The helpers compute the right results, but their names work against the reader. In `TruncateFloat`, `Math.Truncate(value)` is stored in `decimals`, and the leftover is stored in `fractals`. So the integer part carries a name that sounds like the fractional digits, and the method also has a `decimalPlaces` parameter. I will call them `integerPart` and `fraction`. That matches the existing comment, which says that at 2 places 1.239 gives 1.23 and -1.239 gives -1.23.

The worst case is `RoundTowards`, in both the double and the decimal overloads. The flag is computed as `toWards < value`, so it is true when the target lies below the value. In that branch the code takes `Math.Ceiling(value - 0.5 ...)`, which sends an exact midpoint down. For 2.5 toward 0 at zero digits that gives 2. The other branch floors `value + 0.5` and sends 2.5 toward 10 up to 3. The logic is correct, but the name `towardsHigher` states the opposite. Someone trusting the name could "fix" the comparison and break the method. I will rename the flag to `towardsLower` and leave the comparison and both branches alone. The double overload keeps its `FloatingPointCutOffValue` adjustment unchanged.

`RoundToMultipleOfTenNearestToZero` divides by ten into `number2`, which tells the reader nothing. `numberInTens` says what it is: the number measured in units of ten. In `AllignNumberRightToLength`, `testValue` is not a test value at all. It is the text being padded, so it becomes `text`. The misspelled method name is public, so I will not touch it.

Other files have the same kind of problem, and I will fix them together so the cleanup is consistent. The dictionary increment helpers have a lambda parameter typed as `internalKeykey`, which should read `internalKey`. Each lambda has its own scope, so reusing the name alongside the add-factory lambda causes no clash. In the registry settings class, `currentUserPath` holds a `RegistryKey`, not a path. In `GetHKLMSetting` it is not even the current user's key, since it comes from `Registry.LocalMachine`. `sectionKey` fits all three uses.

Because the change only renames things, the main risks are shadowing and missed references. In `TruncateFloat`, the new names do not collide with the parameters `value` and `decimalPlaces`. `AllignNumberRightToLength` has its own `decimals` parameter, which stays as is and is unrelated to the local renamed in `TruncateFloat`. I need to update every use inside each method, including the `Conversion.Int` and `Conversion.Fix` calls in the negative branch of the multiple-of-ten method. I will let the compiler confirm nothing dangles. No public signatures change, so callers are unaffected.

Tests should pin down current behaviour so that any accidental logic change shows up. For `TruncateFloat`, 1.239 and -1.239 at two places should give 1.23 and -1.23. For both `RoundTowards` overloads, the midpoint cases should hold: 2.5 toward 0 gives 2 and toward 10 gives 3, along with a non-midpoint value. For `RoundToMultipleOfTenNearestToZero`, 15 should give 10, 16 should give 20, and -15 should give -10. The registry and dictionary helpers only need their existing coverage to keep passing.